When a PK fight report row is reused for another report, it can show both a win mark and a lose mark on the same side, because the old marks are never cleared. Each row should show only the result of the report it currently displays.

In M_PKFightItem, the code compares winner_user_id with attacker_user_id. If the attacker won, it turns on WinLeftT and LoseRightT. Otherwise it turns on LoseLeftT and WinRightT. Neither branch ever turns a mark off. Suppose a row first shows a defender win and is then filled with an attacker win. It ends up with WinLeftT and LoseLeftT both active, and the same happens on the right. The existing comment even warns about this.

The fix I want keeps the whole state in one place. Each branch sets all four marks: it turns on the two that match and turns off the two opposite ones. Then the result never depends on what the row showed before. I could reset all four marks at the top of the method instead, but doing it in the branches keeps each outcome complete. I also need to update the comment. A test should fill the same row with an attacker win and then a defender win, and the reverse order too. After each call, exactly one mark per side should be active.